Companies that deposit federal payroll tax through an EFTPS batch provider have to get their deposit in one banking day before the normal deadline. The payment schedule should give these companies that earlier due date and skip weekends when stepping back, and a test should prove it.

The existing monthly test builds a Federal schedule and checks frequency and the holiday and weekend wording in ExplanationDueDate. Nothing in it covers a batch submitter. I will add one case to that test: a viewer that reports IsBatchEFTPSBatchSubmitter as true, with the Monthly frequency, OH and the GSC data source, and a payroll date of Aug 8 2014. August's normal due date falls on Monday Sep 15, so the prior banking day is Friday Sep 12. The assertion pins Sep 12 at 11:00, which shows the step back crosses the weekend and does not just subtract a calendar day.

For the viewer I subclass InMemoryPayrollViewer and hide the property with new. A hiding member is not picked up through the interface on its own, so the class also lists IPayrollViewer again. That way the calculator, which probably reads the flag through the interface, sees true. Whether the calculator already moves the date back, and how it handles a holiday on the prior day, still needs a look.